When the menu and gameplay scripts load, Unity logs errors about reading the screen size from a MonoBehaviour constructor. Screen-size-based layout, including the "try me" button, is then unreliable. The menu can also leave a pending splash-to-menu step that fires after the menu is already showing. Screen dimensions should be read at a point Unity supports, and the menu should switch from splash to menu exactly once.

Both scripts set SW and SH in field initializers from Screen.width and Screen.height. The menu script does the same for rectTryMe. Unity runs those initializers when it builds the component, where calling the Screen API is not allowed. Unity reports an error, and the values captured there can't be trusted. The doc comments claim the size is taken "once when the component is created", and that is exactly the moment Unity forbids. I could make SW and SH properties that read Screen on every access. That would break the stated intent that a later resolution or orientation change does not resize the rectangles. So I keep them as plain fields and assign them once in a lifecycle method. I use Awake for the menu, which already initializes there, and build rectTryMe there too. I use Start for GamePlay, which resets its state in Start.

One edge case: any code in GamePlay that reads SW or SH before its Start runs, such as another script's Awake or OnEnable, would now see zero. I still need to check that. Separately, the method that sets splash false and menu and background true should cancel any outstanding Delay2 invocation, so a leftover call can't fire after the menu is shown. Tests should confirm that no constructor-time Screen error appears, that the rectangles match the screen size at load, and that the menu switches over once.